The message controller still calls the mask and loading helpers through their Prog_-prefixed names: Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide. Other controllers across the project are moving to the plain names Lock, Show, UnLock and Hide on SSWYUIMask and SSWYUILoading. This file needs the same update so it stays consistent and keeps compiling alongside them. This covers both the hall message body request and the "has read" report. Behaviour must not change. Each request still locks the UI and shows the spinner, and its reply releases both under the same key.

Right now the hall message body request locks SSWYUIMask and shows SSWYUILoading. It does this through Prog_Lock and Prog_Show. The lock argument is 99, and the key is RALREVANMsgMController.NAME plus "LoadMsgListDataBody". OnGetHallMessageBody releases both through Prog_UnLock and Prog_Hide under that same key, before it checks the result. The read report follows the same pattern with the "SendMsgHasRead" suffix, and OnGetHallMessageHasRead undoes it. The other controllers being updated with this (registration, verification code, name change, VIP month card, tasks, mall share) now call Lock, Show, UnLock and Hide. So this file has to follow, or it diverges from the rest of the codebase and probably stops building once the prefixed names go away.

I'm only swapping the method name at each call site. The arguments stay exactly as they are. That matters because the lock/unlock pairing depends on the key strings matching on both sides. The comments in this file already warn that a key mismatch leaves the mask on. Keeping each string literal untouched is the whole point of doing a mechanical rename here rather than something broader like introducing a helper that builds keys. The release still happens before the `result == '0'` branch, so a failed reply still unlocks. I also won't touch the ordering in the read-report path, where the send comes before the lock.

The renamed methods on SSWYUIMask and SSWYUILoading still need a check. They should take the same parameters and behave the same way as the old ones, and that includes the int depth passed as 99. Other callers that this pass doesn't reach need a search for leftover Prog_ calls. A test should pin down that after each request and its reply, whether the result is success or '0', the mask and loading are both cleared for that exact key.